Two problems in the project browser need fixing. First, adding a workspace to a project that has a gap from a deleted workspace can give the new row a Rowid that another workspace already has, so the browser and the project file disagree about the row. Second, in the measurements editor, double-clicking the Value of any header row below the first opens the wrong kind of editor. FunctionType, for example, should offer its pick list but does not. Both should behave correctly, and both need regression tests in the browser's test suite.

There are two overloads that add a workspace row. The one used when a workspace is added from the browser sets the new Rowid to DataTableWorkspacesProjectBrowser.Rows.Count + 1. The other overload already uses DBH.MaxRowid(...) + 1. The count is only right when the Rowids have no gaps. Take a file with "Run 1", "Run 2" and "Run 3" where "Run 2" has been deleted. Two rows are left, so the count plus one gives 3, and 3 is the Rowid of "Run 3". The file will probably assign the next Rowid past the highest one, so the in-memory row and the stored row no longer match. The fix is to use the same maximum-plus-one rule as the sibling overload. Both code paths then agree, and a gap can never produce a duplicate.

In the measurements editor, the cell-edit handler checks editability against fdlv.SelectedIndex. It then picks the editor type from the row's _MeasurementsID minus one. That ID identifies the measurement, not the property row. Every header row of one measurement therefore maps to the same rule index, and the rows below the first get the wrong editor. The one-based value that matches the header rules is _Index, so subtracting one from it gives the zero-based row. I will switch to _Index and correct the comment, which currently describes the ID as if it were the row index.

The workspace test builds its own project file next to the main one, using ProjectFile.Create. It commits three named workspaces, deletes "Run 2" directly in the file, and opens that project in the browser. It then triggers Add on eProjects and takes the single new workspace row. The assertion is that the row's rowid equals the rowid the file reports for the same _Id. This compares against the file's own value rather than a hard-coded number. The test must reopen the shared project in a finally block so later tests are not affected.

For the editor test, I build the editor with a mocked INetManager whose mainframe window is null, select "Channel 1" in fdlvMeasurements, and notify the editor of the selection change. FDLVHeader is private, so I reach it through reflection. I capture the control from CellEditStarting, set SelectedIndex to 1 so the editability check passes for the second row, and start an edit on item 1, column 2. The expected control is a ComboBox, because FunctionType picks from a list. In finally, I cancel the edit and close the form.

The same batch also stops the group check-state helpers from throwing when a filter matches nothing or when no group row matches. Those fixes are separate from these two tests and still need their own coverage.